The share button's method OpenShareIt calls Android-only JNI classes but is compiled for every platform. That ties the share script to Android and breaks builds or editor runs on other targets. It should build everywhere, share on Android, and quietly do nothing elsewhere.

OpenShareIt builds an android.content.Intent through AndroidJavaClass and AndroidJavaObject. It gets currentActivity from the Unity player class and calls startActivity. The body sits inside a #region ANDROID block, but #region is only an editor folding marker and excludes nothing from compilation. So the JNI code is compiled and run on every platform. On non-Android targets that either fails or throws at runtime when the button is pressed. The doc comment still says the method just needs an Android player at runtime, which matches this behaviour.

The fix is to turn the region into a #if UNITY_ANDROID / #endif pair around the same body. The public method stays, so button bindings keep working, and off Android it compiles to an empty method. I prefer that to a runtime Application.platform check, because that check would still leave Android-only types in other builds. The doc comment needs updating to say the method does nothing off Android. A check should confirm a non-Android build compiles and the button does nothing there, and that Android still opens the chooser.